The mask-scoring routine in the QR encoder uses the loop counters `a` and `b` for row and column positions. Every index expression must then be decoded by hand, which makes the run-length and 2×2-block penalty checks hard to review. Rename the counters to conventional names so the scoring code reads clearly. The scores it produces, and therefore the masks it selects, must stay exactly the same.

The penalty loop walks the matrix twice at once. The outer counter picks a row, or a column when the indices are transposed. The inner counter walks along it. For each cell it reads `matrix[a * size + b] & 1` as the row module and `matrix[b * size + a] & 1` as the column module. It extends `rowRun` and `columnRun` when the previous cell matches, adds 3 at a run of 5 and 1 for each cell beyond that, and adds 3 when a cell matches its left, upper and upper-left neighbours. `a` and `b` carry no hint of which is the row and which is the column. This sits alongside other readability renames in the encoder, such as `c` becoming `result` in the COM wrapper and the redundant `selectedMask` local being dropped in `Encode`.

I'm renaming to `i` for the outer index and `j` for the inner one, the usual matrix convention. That is preferable to something longer like `row`/`col` because the same counter serves as the column index in the transposed reads, and a name like `row` would mislead there. The rename must be purely mechanical. Every occurrence has to map exactly, including the `j > 0` guards, the `(j - 1) * size + i` column lookback, and the `i > 0 && j > 0` block check, so no index gets swapped. A test should encode fixed inputs with mask 8 and confirm that the same mask and the same output string are produced as before.